Once a video file's writer is closed, nothing can add more frames to it. Code that records the way the recording engine does needs to add frames to a file that already exists. The header's first and last frame times must stay correct so readers see the right time span.

Today the writer only produces records while it holds the file open, and Close disposes m_writer, so a finished file is sealed. Reopening through the normal writer path probably recreates the file and its header, which would lose the existing frames and the stored first-frame time. So I'd rather add a static Append(path, frameTime, payload). It opens the existing file ReadWrite with FileShare.Read, so readers tailing it are not locked out. It reads the first-frame ticks at G64Records.HeaderTimesOffset, then rewrites first and last times in place. It seeks to the end and writes the record through G64Records.Write, so the record layout matches what the writer produces.

Edge cases: a header whose first time is still 0 (no frames yet) takes the new frame's ticks as first. Times are converted with ToUniversalTime before taking Ticks, matching UTC ticks in the header. A test should write and close a file, append one frame, and then check three things. The first time is unchanged. The last time equals the appended frame. The new record reads back at the end. A second test should cover the zero-first-time case.